The timed licence renewer's polling interval, driven by the RenewalPollingMinutes setting, has no tests. The dictionary-backed settings reader the core settings tests use is private to them, so other tests can't supply fake settings. Empty, zero and positive values need coverage.

Right now DictionarySettingsReader is a private class nested inside CoreSettingsTests. It wraps a Dictionary<string, string>, returns null from TryReadSetting when a key is missing, and appends " (test settings)" in FormatExplanationMessage. Because it is private, a new RenewalTests class in the same namespace can't build one. I could copy it into the new test file, but two copies would drift. I could also make the nested class internal and refer to it as CoreSettingsTests.DictionarySettingsReader, but that ties an unrelated test to the core settings fixture.

So I'll lift it out to a top-level internal class in Norrovo.Distributor.Tests. I'll keep it in the same file and leave its behaviour unchanged. Internal is enough, since only the test assembly uses it. CoreSettingsTests.ResolverOver keeps working as before. I still need to check that no other type in the namespace has that name. The renewal test should pin three cases. An empty value and "0" should both give a zero interval with nothing scheduled. A value of "5" should give five minutes with renewal scheduled.